The data channel tests cover many operations, but two stored-procedure operations have no coverage: fetching the parameter list of a stored procedure, and placing (creating or replacing) a stored procedure from a script. Without tests, a regression in either could go unnoticed, for example parameters coming back in the wrong order or with the wrong type names, an unknown procedure not being reported as a failure, or a placed procedure that cannot actually be called afterwards. I want tests against the Demoart database that pin down this behaviour end to end through the channel.

The test class already opens a session with OpenAsync and invokes channel operations by name, getting back typed replies that carry Succes and ExceptionMessage. CallStoredProcedure is already exercised with the Demoart context and a Param helper, so I can reuse those. What is missing is coverage for FetchParametersFromStoredProcedure and PlaceStoredProcedure, each of which takes its own context type carrying the database name rather than the shared Demoart value, so I build those contexts inline with DatabaseName set to "Demoart".

For the parameter fetch, I call it for a procedure that probably already exists in the test database, VoorbeeldParameters, and check both the parameter names in order and the DbType names. The names cover a spread of types: text as AnsiString, Int32, Decimal, Date, Time and DateTime. That pins the type mapping as well as the ordering. I also call it for a name that does not exist and expect Succes to be false with a non-empty ExceptionMessage, so an unknown procedure is reported and not returned as an empty list. I still need to check that the fixture procedure's real signature matches these six parameters.

For placing a procedure, checking only Succes would prove little. So after placing, I call the procedure through CallStoredProcedure with Resultset_Plus and assert that the result row holds the computed value "dubbel 42" for input 21. That shows the script really ran and the procedure works. The script uses CREATE OR REPLACE, so rerunning the test does not fail because the procedure already exists. I assert the place reply's success first, using its exception message as the failure text, so a failed placement is clearly told apart from a failed call.